The month grid in the payments view uses terse, unclear local names. `paga` holds all of a client's payments keyed by period, and `aho` is the current month. Another view model has a similar problem with a one-letter summary field. Rename these so the code says what it holds. Behaviour must not change. This makes the month-status logic easier to read and maintain.

The method that builds `Meses` first loads the client's payments into a dictionary keyed by `Periodo`, which is named `paga`. It also computes the current month from `Gym.Hoy` as `aho`. For each month of `Anio` the code does a few checks in order. It tries the dictionary to mark the month `Pagado`. It compares against the `NoAplica` branch. It then checks `p <= aho` to decide `Pendiente`. `paga` reads like "pays" or "paid", not a collection of payments. `aho` is unclear altogether. I'll rename them to `pagos` and `mesActual`, because they describe the contents.

This is a pure rename, so nothing about the comparisons or branch order should move. The `<=` against the current month stays exactly as it is. I'm not touching `vencidos` or `desde`, because those names already read fine. The same cleanup applies to the dashboard's `_r` field, which becomes `_resumen`. Every property that reads it has to be updated together, or it won't compile. Existing tests of month states should pass unchanged. Enough checking is that they do, and that a current-month unpaid cell is still `Pendiente`.